The room minislots test lives among the chat tests in the same test class. It runs a campaign's game.settings command that turns on the 90-ball room's minislots, and that command lays the chat out again. The chat's other tests in that class do not expect the changed layout, so this one test can disturb its neighbours. The minislots check should run in a process of its own, entering the room the same way the chat tests do, so the chat tests see the chat as they expect.

Right now CampaignTurnsOnTheRoomsMinislots sits in the same class as the chat's tests. First it taps the chat's IngameMinislotsWidget and checks that no PopupMiniGame opens. Then it processes game.settings with "rooms.bingo1.has_minislots" set to true and taps the button's right part through Engine.SetPointer at (630, -330), because the moved roll button still covers the button's left edge. It waits for LabelBetAmount to read "2,000", spins, and waits for LabelPrizeAmount to read "4,000". Finally it closes the popup. Closing the popup does not undo the settings change, though. The chat stays laid out again with the minislots button showing, and any chat test that runs after it in the same room sees a different chat.

I'll take the test out of this class and give it a class of its own, RoomMinislotsTests. It uses the ExtrasTests.Room fixture, so it enters the room the same way. It also gets its own copies of Text and WaitReal and a full path for the chat button, since the Chat prefix belongs to this class. I'm not reordering the tests or resetting the settings afterwards. Both would mean guessing what the relayout touches, and a separate process sidesteps that.

The moved test keeps every assertion, but it drops the final close and the check that the popup goes away, because nothing after it in its own process needs a closed popup. The remaining chat tests here stay as they are. The test should still show that the button does nothing before the campaign, that it opens with "2,000" bets afterwards, and that the spin shows the "4,000" prize.